In the guild battle shout popup, the code that sizes the message label and its background uses the meaningless locals `num` and `num2`. Anyone reading it has to work out from the arithmetic that one is the text width and the other is a count of extra lines. Please give them descriptive names so the layout logic is readable. The sizing behaviour must stay exactly as it is.

Today the method switches `m_lblMessage` to ResizeFreely and reads the label's unwrapped width from `drawingDimensions` into `num`. It then switches to ResizeHeight and clamps the width to between 50 and 500. The background is set 120 wider than the label. `num2` is the drawn height divided by `defaultFontSize`, truncated, minus one: the number of lines beyond the first. Each of those lines adds 20 to the background height. The comments already explain the intent, but the names do not. I will rename `num` to `textWidth` and `num2` to `extraLines`, so the names match what the comments describe.

This is a pure rename. The expressions, the clamp bounds, the casts and the order of the overflow switches stay identical. The order matters, because the label's dimensions are read under different overflow modes. Both variables are locals, so nothing outside the method refers to them. The same cleanup probably suits similar locals elsewhere, such as the offset ratio in Cargo. The existing behaviour is worth pinning in a check: short text gives width 50, long text gives 500, and a three-line height adds 40 to the background. It should pass unchanged after the rename.